CameraFollow has two small readability problems. The scene-change handler's first parameter is misspelled as "fron". The follow target is built in two statements, copying position and then adding the world offset. I want both cleaned up with no change in camera behaviour, so the class reads clearly.

OnChangeScene is subscribed to SceneManager.activeSceneChanged and unsubscribed with -= in the teardown above it. Its first parameter is named "fron", which is plainly a typo for "from". Renaming a parameter does not change the delegate signature, so the subscription and unsubscription still bind to the same method. The parameter looks unused in the body, so the rename should touch nothing else, though I'll confirm by compiling. I'm only fixing the spelling and leaving the second parameter alone.

In the else branch, tar is set from position and then has offsetWorld added on a second line. Vector3 is a value type, so a single expression, position + offsetWorld, produces exactly the same value and never changes position. Everything that follows stays as is: dir, dis and the curve sampled at that distance. Since nothing observable changes, the useful check is that the follow motion and the scene-change reset behave as before.